The UI test helper closes every message box by answering OK. A confirmation that asks Yes/No (such as confirming a preset delete) therefore never gets a Yes, and the confirmed action never runs. Tests need such confirmations accepted so these flows can be checked end to end.

Right now, when the Ui module's form watcher finds a form whose type is named MessageBoxForm, it reads the private msgbox_text field into Messages and then sets DialogResult to OK and closes the form. For an OK box that's fine. For a Yes/No or Yes/No/Cancel box, OK is neither answer, so code that checks for Yes treats it as a refusal. A test that clicks DeleteDevicePreset and expects the preset name to clear would then fail.

I'll read the private msgbox_buttons field the same way I read msgbox_text. If the field is missing, I fall back to OK, just as a missing text field falls back to f.Text. YesNo and YesNoCancel get Yes; everything else keeps OK. Always answering Yes is simplest and fits tests that want the action to go ahead. The preset test should check that deleting really clears the entry.